The H2 periodic and datalogger analyzer code is hard to read and easy to break. Acknowledgement checks compare response bytes against bare numbers such as 0x37, 0x29, 0x38, 41 and 57. Several fields have names that mislead. The skip-autozero flag is called AZFilenameBacktick. Values held in minutes carry "Sec" in their names, and one field is called aut0_zero_manual. I want these checks and fields to say what they mean, so the timing and ack logic can be reviewed safely. Device behaviour must stay exactly the same.

Right now the analyzer handlers check `rawData[1]` against literal function codes. The codes are 0x37 for the autozero ack, 0x29 for the configuration-RAM write ack and 0x38 for the clean ack. A sibling file uses the decimal forms, 41 for the same write ack and 57 for the switch ack. That mix of hex and decimal hides the fact that 0x29 and 41 are the same command. The field names are worse. `autozeroTimeSec` is multiplied by 60 before it goes into `workingConfig.AutozeroTimeSec`, so it actually holds minutes. `idleTimeSec` is summed with minute values in the step calculation. `AZFilenameBacktick` is really the skip-autozero flag passed to `_H2DataloggerPCResponse`.

I'll replace each literal with a named member of `CommandConstants`. I'll use AUTOZERO_FUNCTION, H2_WRITE_CONFIGURATION_RAM_FUNCTION, CLEAN_FUNCTION and SWITCH_FUNCTION, so the same code reads the same way everywhere. I still need to check whether these members already exist. Either way, each must equal exactly the byte it replaces: 0x37, 0x29, 0x38 and 57. Otherwise acks would silently start failing. I'm renaming fields rather than adding comments because the bad names spread into every comparison in the step logic. The renames are `skipAutozero`, `autozeroTimeMinutes`, `autozeroPhaseMinutes` and `idleMinutes`. This is a mechanical rename, so the constructor, `StartH2DataloggerPC`, the step calculation, the response handlers and the log lines must all change together. The related K6 progress calls get the same treatment, with a named message id in place of 3115.

Nothing should change in behaviour, and the tests should pin that down. Each handler should still accept its ack byte and reject others. The skip flag should reach the callback unchanged. `AutozeroTimeSec` should still be the minute value times 60. The step boundaries in the periodic calculation should stay identical.